The analytics test that checks the recorded Amplitude event names and properties builds its expected strings from constants called p1, p2 and p3. Those names say nothing about what they hold, and p also appears as the lambda parameter in the same statement. Give the constants descriptive names so the expected values are easy to read, with the test asserting exactly the same events.

The test builds three cumulative expected property strings, "parameter 1=1", then that plus ",parameter 2=2", then that plus ",parameter 3=3". It uses them for events e5 through e11 and compares the list against Amplitude.Instance.Events, each event formatted as its name plus its key=value pairs. The constants are named p1, p2, p3. Later in the same expression, p is also the lambda variable for each property in e.Properties.Select. That doesn't clash for the compiler, but a reader has to stop and work out which p is which. The number suffix also hints at "parameter 1" rather than "the first one, two or three parameters".

I'll rename them to oneParameter, twoParameters and threeParameters, since each holds that many parameter pairs. I'll keep them as chained constants rather than writing each string out in full, because the chaining shows that each set adds to the one before. The lambda and the rest of the expected list stay as they are. The strings built from the constants don't change, so the test should pass or fail exactly as before. Only readability changes.